Clicking some redline arc tools (centre-point, three-point and start-end-radius arcs) no longer refreshes the redline entity toolbar afterwards, unlike the other drawing tools. The toolbar should update after every redline drawing tool, so its state matches the tool just picked.

The tool-click handler sends the command and then, in a Select Case on e.GlobalName, calls RefreshRedlineEntityToolBar only for a fixed list of drawing tool names. Three of those entries are spelled "ID_R_ArcCP", "ID_R_Arc3P" and "ID_R_ArcSER", but the arc tools are probably registered under underscored names like "ID_R_Arc_CP". When the name doesn't match, the click falls through to Case Else and the toolbar is never refreshed. The fix is to correct those three literals to "ID_R_Arc_CP", "ID_R_Arc_3P" and "ID_R_Arc_SER". Adding the new spellings alongside the old ones would keep names in the list that probably nothing uses and hide the real naming.

I still need to confirm the exact GlobalName values in the toolbar definition. I also need to check whether other places compare against the old spellings, since other files seem to be getting renames too. A test should click each arc tool and check that the entity toolbar refreshes. It should also check that "ID_R_Arcs" and the other tools in the list still work as before.